The interstitial class does nothing. Create, LoadAd, Show and Destroy are empty, no events ever fire, and IsLoaded stays false however often an ad is loaded. The banner is just as empty. Games that use these classes show no ads and cannot tell when one is ready. The wanted outcome is for both ad types to talk to the ad service, pass the request's targeting, and forward its events.

Right now every method of Interstitial is an empty body. The constructor sets _isLoaded to false and nothing else ever writes to it. The class comment even says so. The cause is that nothing connects the class to the ad service. I plan to hold an AdView from AdService, created in Create with the ad unit id and a flag that marks it as an interstitial. The banner gets the same wiring with the flag off. Each service event (Loaded, FailedToLoad, Opened, Closing, Closed, LeftApplication) goes straight to the matching public event. The failure reason is passed through unchanged.

IsLoaded only turns true in the Loaded handler, so a failed load leaves it false. Destroy hides the view, drops it and sets _isLoaded back to false. LoadAd needs the request in the service's form, so WP8AdRequest gets an internal method that builds a Targeting from the test flag, keywords, birthday, gender and extras. That is better than each ad class reading the request's fields on its own. The class comment should say the new behaviour.

Calling LoadAd or Show before Create, or after Destroy, will now throw because view is null. That is probably fine, but worth noting. Tests should check that IsLoaded is true after a load and false after Destroy. They should also check that the events arrive in order and that a missing ad unit reports its reason without raising loaded. The targeting should reach the service whole.